Some properties on our protobuf message classes are never serialized. In this file, `versionName` and `platform` on the client-version bean, and `twebadminClientversionArray` on its data page, are left out of the wire data. The same happens across other beans. As a result, clients and servers silently lose these values. They should round-trip with their intended field numbers.

Today, `versionName` and `platform` carry only a `DefaultValue("")` attribute, and `twebadminClientversionArray` on the data page carries no attribute at all. The serializer maps only members that declare a field number, so it probably skips all three. It never writes them, and on read it leaves each one at its initializer. The doc comment already describes how optional members with an empty default behave, which assumes these members take part in serialization. Other beans have the same gap: `localTransform`, `remarks`, `updateTxt`, the various page arrays, and more.

I'll add the missing member attributes, all optional with the default data format: field 2 for `versionName`, field 3 for `platform`, and field 1 for the array. The numbers must match the peer's schema, so I still need to check them against the .proto. I also need to confirm that no other member in these classes already uses 1, 2 or 3. A test should round-trip non-empty values for all three fields. It should also check that an empty `versionName` is omitted, and that a reader missing it ends up with "".